The generated Entity Framework context and entity code for GARVADEX_Liaison uses the local and parameter name garvaDex_Liaison. The other parameters follow the camel-cased form the generator produces, such as cOMPANY_ID. The odd name looks hand-edited and will differ from a fresh regeneration. We want the names made consistent so regenerating the model gives no spurious differences.

Right now AddToGARVADEX_Liaison takes a parameter called garvaDex_Liaison and passes it to base.AddObject under the entity set name "GARVADEX_Liaison". CreateGARVADEX_Liaison builds a local with the same mixed-case name, sets COMPANY_ID from cOMPANY_ID, and returns it. The cOMPANY_ID parameter shows the convention: lowercase the first letter and keep the rest as it is. Applied to GARVADEX_Liaison, that gives gARVADEX_Liaison. The garvaDex_Liaison spelling breaks the pattern, and the next regeneration would rename it anyway.

I'm renaming only the identifiers to gARVADEX_Liaison. The entity set string, method names and behaviour stay the same. Callers that pass the argument by position are unaffected. A caller that uses the named argument garvaDex_Liaison would break, so I should search for that before committing. The sibling generated file in the same namespace has the same two methods and needs the same rename so the files stay in step. No test should change behaviour: the project should build, and adding and creating a liaison should still work.